Several test classes for the runner each carry their own private copy of the same setup steps. These include placing a pooled trick in front of the runner, entering the level's final gate, starting a quest run through the debug quest dialog, and reading the current goal id. The copies have already drifted apart: one final-gate helper reuses a gate already in the level and the other always spawns a new one. New tests, such as ones for the player's home, would add more copies. These steps should live once on the shared test session so every test drives the game the same way.

Today the test session class already has shared steps such as starting the intro run and taking a coin. Other steps are duplicated across test classes. RunTrickTests has a private PlaceTrick(Session) that builds a "TrickEnemy" object five units ahead of the runner. It gives it a MazeObj with ability ids 1 and 3, pulls the "UniversalTrick" prefab from LevelResourcePool, finds its "TrickActivator" child and waits two frames. The quest goal tests have their own StartGoalRun, which drives LoadQuestDialog and the input dialog, plus CurrentGoal and an EnterFinalGate. RunStoryTests has a second EnterFinalGate.

The two gate helpers differ. The story version first looks for an existing HallFinalGateOpen and only instantiates "Halls/FinalGate" when none is found. The quest version always instantiates one. I keep the story version's behaviour in the shared helper. The lookup is the safer choice, because a level that already has its gate should use that gate, not get a second one. Sending OnTriggerEnter with the player's CharacterController stays exactly as it is. The quest goal test only needs the gate to complete the missions, so it should not care which gate receives the message. Still, a level with a real gate now behaves differently for it, and that is worth watching when the tests run.

Starting a quest run gets one change as it moves into the session. The quest goal test has to call PlayerQuest.FinalUserQuest(3) first, so that call stays in the test's own StartGoalRun. The session method takes the quest id. I also add an optional callback that runs after the enter-location window appears and before BtnPlay is clicked. Upcoming tests can then inspect that window without copying the whole flow. The final wait still checks three things: the current quest id, that runHUD exists, and that it is active. CurrentGoal needs no session state, so I make it static on Session and return -1 when there is no mission. I considered a shared base class for these tests instead. Tests already receive the Session, though, so methods on it fit the existing StartIntroRun and TakeCoin pattern best.

I also add OpenHome(gold) for home tests. It marks the player-house tutorial as complete and adds game money. Then it clicks BtnHome and waits until HomeWindow exists and PlayerHouseNetwork reports the current user's own house. Because the session file does not import System.Collections.Generic, and Object there could clash with UnityEngine.Object, I write those names fully qualified.

Everything that calls these helpers has to switch over. RunTrickTests calls game.PlaceTrick(). The quest goal tests call Session.CurrentGoal() and game.EnterFinalGate(), and can drop their UnityEngine import. RunStoryTests calls game.EnterFinalGate(). The existing tests then pin the behaviour down. The goal chain must still move from the run goal to the score goal to the exit goal, and complete its missions at the gate. The story test must complete its missions at the gate and play the post-level cut scene. The trick cinematic tests must still start from the shared trick.